The mirror-X and mirror-Y buttons in this control refer to the mirror directions by names (UpDown, LeftRight) that no longer match the names used elsewhere. Another screen uses FlipX/FlipY for the same operations. The buttons should use the agreed axis-based naming, so both screens mirror CAD data the same way and keep compiling against the shared transform.

Right now OnButtonClick_MirrorX builds a CartesianMirrorTransform with Direction.UpDown, and OnButtonClick_MirrorY uses Direction.LeftRight. The doc comments say UpDown flips Y and LeftRight flips X. The shared CartesianMirrorTransform now exposes only Direction.X and Direction.Y. X mirrors across the horizontal axis and negates Y. Y mirrors across the vertical axis and negates X. The old names no longer exist, so this control has to move to the new ones. The ManualSingleCad control is making the same switch from FlipX/FlipY.

The mapping keeps behaviour the same: the MirrorX button (previously UpDown, flipping Y) becomes Direction.X, and the MirrorY button (previously LeftRight, flipping X) becomes Direction.Y. I will also update both summary comments so they describe the new enum values. A test should check that the MirrorX handler negates Y and the MirrorY handler negates X. It should also check that bounds stay ordered after TransformBound.